The method that builds names like "<seconds>_0007" works, but its locals fn1, fn2, fn3 and fn say nothing about what each piece is. I want it readable at a glance, with the names it produces exactly as they are today.

Right now the method builds a name in four opaque locals. fn1 is the whole seconds of SessionStart (ticks divided by TimeSpan.TicksPerSecond). fn2 is an underscore. fn3 is the post-incremented Counter formatted as "0000". fn joins them and is then returned. The comment above already explains the pieces, but the names don't match it, so a reader has to map fn1/fn2/fn3 back to the comment.

I'll rename them session_seconds, separator and number, and return the concatenation directly instead of going through a temporary. Nothing else moves. Counter still post-increments exactly once per call, the format string is untouched, and the concatenation order is the same. The output should therefore be byte-for-byte identical. No callers change. A test can fix SessionStart and Counter, call the method twice, and expect names ending in consecutive four-digit numbers after the same seconds prefix.